The list type this code relies on, ObjectList, exposes its basic operations under short, unclear names: counting, reading by index, replacing at a position, removing by index and inserting at a position. Reading the certificate-chain ordering, the bag reordering and the CRL revocation check means guessing what each call does, which makes these paths hard to review and easy to get wrong. The list operations should be called by names that say what they do, consistently in every file that uses the list. Behaviour must stay exactly as it is.

This file walks ObjectList instances in several places. The CRL check iterates the distribution point URLs and the revoked serial numbers in crl.Chain, reading the matching date from crl.Names at the same index. The bag reordering copies certificates out of bags, orders them and writes each bag back at its new position. ChainCertificatesInOrder takes the first certificate out, prepends issuers, then appends subjects and leftovers, and refills the caller's list in place. FindLinkedCertificate scans candidates and removes the match by index. Between them, these use w() for the count, U(i) to read, r(value, i) to replace, qx(i) to remove by index and uo(value, i) to insert. None of those names says what it does, so a reader has to look each one up.

The fix is a plain rename of the ObjectList operations to GetCount, Get, Set, RemoveIndex and InsertAt, applied at every call site. I am not adding wrappers next to the old names or leaving some files on the old spelling. Two names for the same operation would keep the confusion alive and leave later readers unsure which one to use. A rename that the compiler checks catches any caller I miss, while aliases would hide them. Elsewhere in the project there is a call that reads by index through N(i), for example over the request parts. That one should probably become Get too, so that reading by index has one name.

Argument order needs care because it is easy to flip during a rename. The replace call in the bag reordering passes the value first and the position second, and the insert in ChainCertificatesInOrder passes the certificate first and index 0 second. The new Set and InsertAt must keep the same order, value then index, or the bag ordering and the root-first prepending would silently break. Remove(object) and IndexOf are already readable and stay as they are, so removing by object (Remove) and removing at an index (RemoveIndex) remain clearly separate.

Nothing else in the logic should move. The loop bounds stay strictly less than the count. The chain check for a CA issuer still requires more than one element. The CRL branch still runs only when crl.Chain is non-empty, and the revocation message still appends the date taken from crl.Names at the same index. The forward walk still starts from the last element of ordered. Other unclear helpers in this file, such as StringHelper.wS and the d.fhv.l and d.a.l field chains, stay as they are here. Renaming those is separate work.

Beyond this file, every ObjectList caller has to switch in the same step: the store selection code, the PKCS12 loader's first certificate and private key reads, and the message handling that counts parts and walks signer CA certificates. The same cleanup covers other unclear names in nearby types, such as the buffer's text append and the FilePath exists, delete and file-name calls. I still need to search the whole project for any remaining uses of the old names, including reflection or string-based calls that the compiler would not catch.

For tests, I want behaviour pinned before and after. ChainCertificatesInOrder given a shuffled chain should return root first and leaf last, with unrelated certificates appended at the end. The bag reordering should put each bag at the position of its certificate. The revocation loop should report a revoked serial with the date at the matching index and pass an unlisted one. Small ObjectList tests should fix the value-then-index order for Set and InsertAt and confirm that RemoveIndex shifts later elements down.